Tidy two spots in the photo viewer's window code. The initial window-size calculation mixes tab and space indentation and splits a declaration from its initialization for no reason. The open-file dialog helper copies the selected file list before returning it. Behavior should stay identical.

GetWndInitSize declares a Size on one line and assigns a new Size on the next. Two of its lines are indented with tabs, while the surrounding code uses spaces, so the method renders misaligned in some editors. I want a single declaration with initialization and consistent space indentation. The width and height clamping against the working area and against MinWidth/MinHeight stays exactly as it is.

In the file-open helper, when ShowDialog returns OK the code clones ofd.FileNames into a local array and returns that. The clone is probably pointless, since FileNames on the Windows Forms dialog already hands back its own array. I still need to confirm that, and check whether any caller mutates the returned array in a way that would matter. I'll return ofd.FileNames directly and keep the null return for a cancelled dialog. Neither edit changes behavior, so a quick manual check that opening one or several files still works is enough.